Under the evaluation modality, saving an immediate evaluation that is already linked to an idea overwrites the first immediate link, so a different evaluation's link is lost and the idea ends up linked twice to one evaluation. Re-saving an evaluation that is already linked should leave every link as it is.

Today the save logic creates a new immediate link when no immediate link exists, or, under IsEvaluationTypeModality, when no immediate link uses this evaluation id. Otherwise it takes evals.First(e => e.DelayDay == null) and repoints it. Under the modality that branch runs exactly when a link with this id already exists, yet it picks the first immediate link. If that first link belongs to another evaluation, that link is repointed and the other evaluation's link disappears. The test pins this as { second, second }. The fix is to narrow the First predicate, only under the modality, to the link that already carries this id. Without the modality the old "first immediate link" behaviour stays. The First call is still safe, because the create condition guarantees that such a link exists.

The delayed branch picks its link with the same evals.First pattern. I give it the same filter, keyed on _delayedEvaluationId. Its create condition probably mirrors the immediate one, but I still need to check that, so that First cannot throw there. I also update the code comment. In the test, re-saving second must leave { first.Id, second.Id }.